The ReduceKeyList constructor passes a bare 168 to its base class, and the comment admits its meaning is unclear. Similar bare numbers sit throughout the MapReduce client code. Each should carry a readable name shared with the rest of the protocol values, so readers and future edits cannot mistake what it means.

Right now ReduceKeyList hands the literal 168 as the first base-constructor argument. Its second argument is !enableSorting, and the doc comment says outright that 168's meaning is not given. Nearby MapReduce files do the same thing. The writer uses 167 with only an inline comment for the partition family. The reader hard-codes 100, 1024 * 1024 and 100000, the header flag is a bare 1, and the partitioner hard-codes 1024 slots, which must match the grid. These numbers are really protocol or server values, so a typo or drift between files fails silently. NamedMapConstants already holds related values such as SOSSLIB_PUT_GENERIC_RETURN_FAILED, so it is the natural home, and I reference the named entry for 168 there. A local private const would hide the value again.

The named constant must equal exactly 168, or the server will see a different operation code. I also trim the now-obsolete clause from the doc comment. Behaviour should not change. A test should probably assert that the constant still equals 168, and that a sorted and an unsorted ReduceKeyList still reach the base class with the same arguments as before.